Several PPM job-shop screens cannot be trusted end to end. An assignment made from a job bill's "UserAssigns" more-button may not reach the user-assigns bench. A production take-over should be stored only once it actually has content. A job bill's "ProduceLogs" button should open the logs bench already scoped to that job, and reports saved against the job should show there, which requires production logs to be stored at all. Assign-spec rules typed into the rule-setting screen should be kept with their percent, score and participating users. Each of these flows needs a UI-level test.

The job-bill tests in this class already drive real forms: they connect, build a bill with NewJobBill, save it and check what comes back. Nothing yet covers what happens after the bill is saved: the more-buttons that open the assignment screen and the production-log bench, the take-over form, or the assign-spec rule editor. Those screens are also what is being reworked. The user-assign screen and the assign-spec setting screen are being laid out in code, and ProduceLog is gaining ModelData and ModelPropertyData mappings to a PPM_ProduceLog table. So each needs a test that goes from the UI input to the stored row and back out through the bench the user would look at.

The forms keep their editors in private fields such as cmbUsers, numQtyAssign, btnApply, textEdit1 and figureEdit. I could add public hooks purely for tests, but that widens the forms' surface for no product reason. Instead I'll write a small Field<T> helper that reads a non-public instance field by name through reflection. The cost is that a rename breaks the test at run time rather than at compile time, which I accept for UI wiring tests. For reading results I'll go through the benches rather than querying the database directly, because the concern is about what users see listed. QueryBench hosts a bench in a throwaway Form and shows it, so handles and child controls exist. It then applies the caller's filter, calls Query and returns the DataSource of the first DXDgvViewer, which FindViewer locates by walking the control tree recursively.

For assignments I sign in as admin, subscribe the presenter events and save an AssignSpec AS1 through TestServer.Leon. I then clear EMSBuffers.PPM.AssignSpecs so the combo probably reloads and sees the new spec instead of a stale cache. I use the first HRM user and set a quantity of 3 before pressing apply. The form should report IsChanged, and its detail grid should show the spec name 排版. The bench filtered by the job code in txtSalesOrder must return exactly one row, with that user and an AssignSpecComputeScore of 3. That score value is what I expect from the stored spec, and the test will confirm it.

The take-over case pins down a "save only when edited" rule. Committing with just a group name must leave the bench query on 夜班交接 empty. After the reason memo is filled in, a second commit must produce exactly one row, and its GroupCode must be 一组.

For production logs, I save a ProduceLog titled 印刷 against the job through CommitSave. This only works once the model carries its table mapping. I then press the ProduceLogs button and expect the newest FormBench to contain a single BenchProduceLogs whose JobBillCode is the job's code, with the query listing that title. For the rule editor I enter AS9, 装订, a percent of 25 and a score of 1.5, check the first user, and press the commit button. The list should select AS9, and the buffered spec should hold 0.25, 1.5 and "admin". That assumes the first checked-list entry is admin, which I still need to confirm against how the list is filled.

The edge cases to keep in mind are several. Application.OpenForms with Last() can pick up leftovers from other tests, so every opened form sits inside a using block. FormAssignSpecSetting.Present and FormProduceTakeOver.Present probably reuse one instance, so disposing it matters for later tests. Single() is deliberate throughout: duplicate rows from double saving should fail the test, not pass it quietly.